The refresh logic that sorts torrents into downloading, seeding and finished lists checks the started state by masking the raw status number with a bare literal 1. This repeats four times and says nothing about which flag is meant, even though the library already exposes a status enum for exactly this. Several property getters also go through throwaway locals and extra casts where a direct conversion would do. The code should read in terms of the named status flags and be tidier, while every torrent keeps landing in the same list it does today.

Right now the refresh loop tests whether a torrent is running by unboxing field 1 to long, narrowing it to int and checking the low bit against 1. It does this in four places: keeping a downloading torrent, choosing between seeding and finished when a download completes, keeping a seeding torrent, and deciding whether a finished torrent has started again. One has a comment explaining that bit 1 means Started, which shows the literal is not self-explanatory. The torrent class already turns the same field into a UTorrentStatus. So I'll cast the unboxed long straight to UTorrentStatus and compare the masked value with UTorrentStatus.Started. That states the meaning in the condition and ties it to one definition.

The main thing to check is that UTorrentStatus.Started really has the value 1. If it doesn't, moving those conditions over changes which list a torrent ends up in, so I'll look at the enum before touching anything. The unbox to long has to stay, because a boxed long cannot be unboxed directly to the enum. The intermediate int cast goes away, which also removes a narrowing step from the path.

The completion check against 1000 stays as it is. It matches Progress reaching 100. The JSON request helper can return the cast deserialized object directly. In the torrent class, the Status, Progress, fSeeds and fPeers getters drop their temporary locals. Progress should still floor the tenths value divided by 10, so 995 gives 99 and only 1000 gives 100. The file priority getter can also drop its int step and convert from long to TorrentFilePriority directly. A test should pin down the classification: a started, incomplete torrent stays downloading; a completed, started one moves to seeding; a completed, stopped one moves to finished; a stopped seeder moves to finished; and a restarted finished torrent returns to seeding or downloading depending on whether it is complete. It should also check Progress at 995 and at 1000.